The star map labels for beacon markers (Tough, Boss, Bounty, Side Story) compare against marker values from the navigator controller's own enum. Other code now keys marker types off the shared Settings constants, so the labels can drift out of sync. Make the star map UI use the same shared marker values so labels stay consistent.

In StarMapUI, the code that positions each navigator's uiLabel picks a colored suffix by comparing navigatorController.GetMarkerType() against NavigatorController.MARKER_TYPE.TOUGH, BOSS, BOUNTY and SIDE_STORY. Anything else falls through to the plain else branch. Elsewhere the project is moving to shared Settings constants. StarMapController, for example, routes bookmarks into balloon queues by comparing MarkerType against BellaRo.Settings.BEACON_MARKER_NORMAL, ELITE, BOSS, BOUNTY and SIDEQUEST. A local enum here is a second source of truth that can drift from those values.

So I swap each comparison for the matching Settings constant: ELITE for the "Tough" label, plus BOSS, BOUNTY and SIDEQUEST. The label text and colors stay the same. I'm not adding an alias on NavigatorController, because other classes refer to Settings directly. GetMarkerType's return type probably needs to become an int (or whatever type Settings uses) so these comparisons compile, and that needs a look. I also need to check for any remaining MARKER_TYPE users. A test should confirm that each marker value produces its suffix and that a normal marker gets none.